The lobby no longer builds against the reworked game session class. Its GameType enum has no VS_AI value, so starting a match against the computer from the new-game screen fails to compile. The lobby also still imports a math-extension namespace it no longer uses. The lobby should start a single-player match again.

When the first new-game radio button is selected, the lobby currently sets Game.Instance.gameType to Game.GameType.VS_AI. It then shows "Loading ..." and blocks input while a short timer runs. The session class now lives in its own file with a new GameType enum: SinglePlayer, HotSeat, MultiPlayer, Tutorial and AI_VS_AI. VS_AI is gone, so this assignment no longer resolves. The human-versus-computer match is now called SinglePlayer, which is also the field's default. I'll switch to that instead of adding VS_AI back as an alias, because two names for one mode would split every check on gameType. AI_VS_AI is a different mode and is not the right match here.

I'll also drop the using for Battlemass.Common.MathExt. The lobby probably no longer needs it, and I'll confirm that by compiling. Other places that still use VS_AI probably need the same rename, so I'll grep for them. I'll also check that the match code treats SinglePlayer as the mode with an AI opponent. A test should start a new game with the first radio button selected and check that gameType is SinglePlayer.